The event-list tile's string properties (main icon, footer, icon, text, label and sensor label) are never registered when the device establishes its properties. The tile therefore has nothing to bind to. These properties should exist on the owner from the start, so the tile can read and write them.

Right now establishProperties calls establishPropertiesUI and establishPropertiesMain on OWNER().Base. It registers PropertyIsEnabled as a bool set to true, then hands off to EnableDisable()?.establishProperties(). None of the tile properties that SOLNOTECDefinition declares are created: PropertyChangeMainIcon, PropertyChangeMainFooter, PropertyChangeIcon, PropertyChangeText, PropertyChangeLabel and PropertyChangeSensorLabel. Anything that later reads or writes them through Properties[name], such as the footer showing "Disabled", has no registered property behind it.

I'll register all six as SOLNOTECProperty<string> in one loop over the names, right after the enabled flag and before EnableDisable runs. That way an extension that touches the footer finds it already there. I use the short two-argument constructor with no initial value, which matches one of the sibling devices that gets the same kind of loop. A test should check that after establishProperties all six names are in Properties as string properties, and that PropertyIsEnabled is still true.